The numbering-convention picker in the display settings no longer compiles because the core's top-before-bottom numbering convention now carries a different name, matching its solver. The picker should list and label that convention exactly as before, still first.

`NumberingConventionItem` maps each `HandpanNumberingConvention` to a label and description through a switch. Its static list builds the picker's entries with top-before-bottom first, then `BForBottom`, `LowestToHighest` and `LowestToHighest_DForDing`. The core enum member is now `TopThenBottom`, and `HandpanNumbering.GetSolver` already falls back to `HandpanNumbering_TopThenBottom`. So both references here to `TopBeforeBottom` break the build. I only retarget the switch case and the list entry. The localization keys `NumberingConvention_TopBeforeBottom_Label` and `_Description` stay as they are, because the visible text does not change and renaming resources would touch every language file for nothing.

One thing still needs a look: how `Settings.NumberingConvention` is serialized through `JsonContext`. If enums are written as strings, settings files saved with the old member name may fail to read back and fall to defaults. Numeric storage is unaffected. A test should check that every convention produces a non-empty `DisplayName` and `Description`, and that the list keeps its order with top-then-bottom first.